Typing a numeric code that matches no payment wallet into the payment-form autocomplete box crashes the screen with a null reference error. The user should instead see the "Forma de Pagamento Inexistente!" warning and be able to keep working.

In the handler for the autocomplete box, I take the trimmed text and return early when it is empty, contains non-digits, or equals `_carteiraAtual.Descricao`. That equality check reads `Descricao` straight off `_carteiraAtual`. When no wallet matches, `_carteiraAtual` is null, so the guard throws before the code reaches the `_carteiraAtual == null` branch. Even inside that branch, after the warning, `NomeCarteira = _carteiraAtual.Descricao` dereferences the very null it has just tested for.

I'll use null-conditional access in both places. The comparison then becomes a string-to-null comparison. It is false for any non-empty text, so control flows on to the warning branch. There `NomeCarteira` ends up null, which probably clears the displayed name. I'm keeping the existing branch structure instead of reordering the checks, so the behavior for a valid wallet stays the same. A test should enter an unknown numeric code with no current wallet, then confirm that no exception occurs, the warning is raised, and `NomeCarteira` is null.